The parser rule methods are hard to read and review because nearly every null check and return carries casts that add nothing. Token checks go through object on both sides, default returns are cast to the method's own return type, and the TryRecover call casts its recovery setup and factory to types the compiler can already infer. The same clutter runs through the other parser sources. I want these methods in plain, idiomatic C# with the redundant casts gone, while the parser accepts, rejects, recovers and builds nodes exactly as it does today.

In these rule methods, each keyword match first checks whether the cursor has a current token at all, with `(object)((cursor).c.Value) == (object)(default(Token))`. A null token counts as a failed match and does not throw. The same pattern guards the right parenthesis in UsingRequestModifierColumn, where `)` is tried only when `leftParen` was bound, and it appears in the AsDeferredLocator check that requires at least one of `deferredResult` or `locatorToken`. Every failing tail returns a null cast to the method's return type, such as `(ISqlDml)null` or `(TdAsDeferredLocator)null`. The query rule calls `TryRecover<SqlSelect>` with explicit casts to `RecoverySetup` and `Factory<SqlSelect>`.

None of these casts is needed for the code to compile. The return type already types `return null`. Because `TryRecover<SqlSelect>` is given its type argument explicitly, `QueryRecovery2` and `SqlSelect.Factory` convert to their parameter types on their own. My plan is to drop the casts and write the comparisons directly, such as `(cursor).c.Value == default(Token)`. I'll apply the same cleanup in the sibling parser files, where `(Token)_fragId.c.Value`, the typed nulls passed to `CreateQualifiedNameExpr`, and `(uint)0U` are all redundant too.

The one place where this could change behavior is the comparisons. Casting to object forces reference equality. Writing `x == default(Token)` uses any user-defined `operator ==` on Token, and likewise `deferredResult != default(TdDeferredByName)` uses any such operator on TdDeferredByName. So I need to check both types. If neither overloads the operators, the new form compiles to the same reference check and nothing changes. If one does, its operator must handle a null operand without throwing and must treat only a real null as equal to null. Otherwise the null-guard would start rejecting real tokens, or crash on the null it exists to catch. The comments in this file imply these are reference types, because they talk about a null current token, so `default` here means null. I'll keep `default(Token)` rather than switching to `null` or `is null`. That keeps the change small and uniform across the files, and makes it easy to see that only the casts went.

The `TryRecover` call is worth one more check. Removing the delegate casts could matter if there is another `TryRecover` overload whose delegate parameters could also accept the method group `QueryRecovery2`. The explicit type argument narrows this a lot, but I'll confirm the call still resolves to the same overload. The same concern applies to the `CreateQualifiedNameExpr(asterisks, null)` call sites, where a bare null could fit more than one overload that differs only in its second parameter type.

I'll leave the rest of the generated shape alone. That includes the discarded `_ = Tokens._SELECT` reads, the `goto` labels, the `flags` masking, the backups, and the `SyncParent` calls. Reworking that control flow would mix a cosmetic cleanup with real logic changes, and the reason for doing this cleanup is that it is easy to review as behavior-neutral.

Tests should pin down that behavior stays the same on the paths these comparisons guard. That means the SELECT and DELETE branches of the query rule. It also means a statement that reaches `TryRecover` and comes back as an SqlSelect built by the factory. For USING request modifiers, a column with and without parentheses matters, and so does a stray `)` with no `(`. For AS DEFERRED LOCATOR, the cases are AS with DEFERRED BY NAME only, with LOCATOR only, with both, and with neither, where neither must fail. Input that ends in the middle of a rule is important as well, since that is when the current token is null and the match must fail cleanly rather than throw.